The scheduled-scan list code uses local names that make it hard to follow: cryptic abbreviations such as uscs, LSN, NSN and ums, a mixed-language flag name ending in istringenscan, and underscore-prefixed names like __rec and __profil. Anyone maintaining how the list is loaded, saved or how its context menu is enabled has to decode these names first. I want these locals to have plain English names that say what they hold, with no change at all to how the list behaves, what it displays, or what it writes to the configuration.

The list-loading routine builds one row per scheduled scan. It fetches a two-element array from pipeClient.getScanData and keeps it in LSN. Element 0 becomes the "last scan" text and element 1 becomes the "next scan" text. The next-scan text is only shown when the schedule status is "YES" and element 1 is not "0". In each branch a 19-character formatted time is cut to 16 characters and split on a space into a local called ums. The row's subitems are collected into an ArrayList named uscs. A boolean with the odd name MyControlListViewSubItem_istringenscan records whether getMultiScanInfo reports the profile as scanning. saveScanlist reads each row's values into __rec, and the click handler keeps the upper-cased selected profile in __profil. None of these names describe their contents, and the meaning of some of them is unclear, so a reader has to trace every use to understand them.

The need here is readability, not a defect. I will rename each local after what it actually holds. LSN becomes lastAndNextScan, because it carries both timestamps. NSN becomes nextScan, matching the existing lastScan. Both split results become dateAndTime, since the two halves are fed into the %s1 and %s2 placeholders as date and time. uscs becomes subItems. The flag becomes isScanning, which matches the comment on getMultiScanInfo where field 1 is described as isScanning. __rec becomes values, and __profil becomes profile.

Reusing the name values inside saveScanlist is fine. The loading routine already uses values for the same kind of per-schedule string array, indexed by scheduledScanValue, so the shared name helps consistency. It is a separate method, so there is no clash. The two dateAndTime variables sit in different scopes, just as the two ums variables did, so declaring the same name twice is still legal. The only other option would be to go further: restructure the repeated "trim to 16 and split" logic into a helper, or switch the ArrayList to a typed list. I am deliberately leaving both alone. The ArrayList is handed to lvScans.AddControlsToItem, and changing its type would reach into another class. Pulling out a helper would mix behaviour-adjacent work into a pure rename. The comment "we need our subitems in our uscs" gets updated to the new name so it stays true.

The edge cases all stay put because no expressions change. The Length == 19 check, Remove(16, 3), the two-part split with its "?" fallback, the lastAndNextScan[1] != "0" guard, and the list of undeletable profiles in the click handler (QUICK, STANDARD, FULL, REMOVEABLE, USER_DEFINED) are all untouched apart from the variable names. The isScanning flag is still set to false or true in the same branches. It is still passed to AddControlsToItem in the same argument position. I need to make sure every reference to each old name is updated, including all three uses of LSN, so the build does not leave a dangling identifier. I also need to check that no new name shadows a field. The most likely clash is values or profile in the class, which still needs a look.

Nothing outside this file should need changes. All of these are locals, and the public signatures of loadScanlist, saveScanlist and the event handlers stay the same.

A test can only confirm behaviour is unchanged. Loading a schedule list should produce the same top and bottom label text and the same Name sort keys for idle and scanning rows. The next-scan text should be suppressed when the status is not YES or the next time is "0". saveScanlist should renumber the remaining schedules from 0 and skip the deleted profile. Clicking a default profile should still disable the delete menu item.